The test class for the firmware updater uses a small helper that maps a device-style path such as \NANDFLASH\launcher.cfg into the test's temporary root directory. Its current name, a trailing-underscore variant of "Path", says nothing about what it does, reads like a typo, and sits awkwardly beside the framework's own Path class in the same lines. Please give it a name that says it resolves a name inside the test root, and update every use, so the tests read clearly. The tests' behaviour should not change.

The tests keep a temporary directory in _root, created from a "tkroot" temp subdirectory, and a one-line helper, Path_, that returns Path.Combine(_root, name). Read and Write go through it, MakeImage uses it to create the zipped tkosimage.rom, and several tests call it directly for File.Exists and File.Move checks on launcher.bkp, launcher.cmd, launcher.cfg and the files under 0_0. Because it appears right next to Path.Combine and File calls, "Path_" is easy to misread as the framework's Path, and the underscore hints at a name clash being dodged rather than a meaning being stated.

I want a name that describes the mapping: the argument is a device path, the result is that path placed in the test root. InRoot reads naturally at the call sites, as in File.Exists(InRoot(@"\NANDFLASH\launcher.bkp")), and it is short enough to keep the assertions on one line. I considered longer names like RootedPath or MapToRoot, but "rooted" already means something specific for paths and would confuse matters, and the shorter form matches the brevity of Read and Write.

This is a pure rename. The body stays Path.Combine(_root, name), and Read and Write keep their signatures, so only their bodies change to call the new name. Every direct call also changes: the ZipOutputStream creation in MakeImage, the File.Move in the manual-update test, and the File.Exists assertions in the missing-updater, manual-update and failure-log tests. Since the helper is private to this class and nothing else in the project changes alongside it, there are no other callers to chase; the compiler will flag any I miss.

One thing the clearer name makes me want to check separately is whether Path.Combine actually keeps these arguments inside _root. The arguments start with a backslash, and on Windows such a path probably counts as rooted, in which case Combine would return it unchanged and drop _root. That deserves its own look rather than being mixed into a naming change, because altering the behaviour here would change what every test touches on disk.

No new test is needed; the existing tests are the check. They should all compile and behave exactly as before, with the same assertions on output text, file contents and file existence, which confirms the rename did not alter any path the tests resolve.